Three media behaviours have no test coverage and may be broken. A cached banner file whose URL tag follows straight after the opening Banner tag, with no closing Banner tag, should still yield its link when the network load fails. A button destroyed partway through its tap animation should not stop a newly built button from registering its own click. An animation helper with no clip name set should play the default clip. Each needs a test that fails while the behaviour is wrong.

The banner test already covers a failed load, a non-XML reply and an empty cache, and checks that the good cache file is left as written. It never tries a cached copy cut short, or one where a tag follows straight after Banner. I build a new banner "t", write "Bannert.xml" into persistentDataPath holding only the XML header, Banner and a URL element, point Load at a missing address, and step until the banner is enabled. The cache parser probably looks for a closing tag or expects text before the first child, so a bare structure like this likely fails today.

The button-animation part already taps once, waits 0.6 seconds and checks one click and a scale back to Vector3.one. I add a tap followed at once by destroying that button, then build a fresh "next" button, tap it, wait 0.6 seconds and expect two clicks in total. If the destroyed button's pending animation or some shared press state outlives it, the new button's click would be lost. The count has to be exactly two: the destroyed button must not fire and the new one must.

For AnimationExtensions I attach it to an object whose Animation holds only an "Idle" clip and set its anim field without naming a clip. After half a second "Idle" should be playing with normalizedTime near 0.5, to one decimal place. That shows the default clip really starts at start-up and is not just picked. The code that does the parsing, input handling and default-clip playback sits outside this test file and still needs checking.